The settlement screen's drift distance is accumulated only in game mode 4. In any other mode, such as a normal race, the drift meters stay at zero even after the player drifts. The result screen should show the real drift distance in every mode.

Right now gameMode adds PowerEngine.driftdistance to driftMeters only inside the case 4 branch of the switch on game_Mode_num. It does so when wasDrifting is true and PowerEngine.isDrifting has turned false. Every other mode never touches driftMeters or wasDrifting. A race in another mode therefore shows nothing drifted on the settlement screen, even though the screen displays the figure in all modes. I'll move the edge check and the wasDrifting update out of the switch so they run for every mode, just before it. That is better than copying the block into each case, which would drift apart over time. Mode 4 keeps the same behaviour, only reached earlier. Whatever sits above that point and returns early still skips the accounting, and that needs a look.

The settlement test for the race started with Game.Race(1, 1) should then pin down the new behaviour. It tilts the input, sets PowerEngine.isDrifting, drives, and sends a collision enter and exit with the left side, which should end the drift. Then it asserts that settle.shiftMeters shows "41" next to the existing time and ranking fields. That value depends on what the drift distance works out to after those steps, so I still need to check that 41 matches.